The level-up check names its running target `_shipsPerLevel`, but the value is the cumulative target count at which the current level levels up, not ships per level. The misleading name makes the check harder to follow. Rename the local so it says what it holds, with no change in behaviour.

The check only runs while `level` is below `pointsPerTarget.Length-1`. Inside it, a loop adds `TARGETS_PER_LEVEL` once for each value from 0 through `level`. The result is the cumulative threshold, 20 × (level + 1), as the comment says. `levelUp` becomes true only when `targetCounter` equals that threshold exactly. The local holding this value is called `_shipsPerLevel`. The underscore prefix reads like a field, and "per level" suggests a per-level increment when the value is really a running total. I'm renaming it to `levelUpTargets`, which is local and descriptive.

I'm not replacing the loop with a multiplication. The goal here is a pure rename with no change in behaviour, and the loop, the equality test and the bound all stay as they are. The hi-score drawing code gets the same kind of cleanup: the misnamed `xStart` that actually tracks y becomes `yPosition`, and the misspelled scale name is fixed. A test should confirm level-up still fires exactly at 20 × (level + 1) targets, not one before or after, and never fires at the last index.